The Controller's input code carries dead logic that makes it harder to read. Shoot compares the kick and shot values against a local that is always true, and ResetController multiplies by an identity quaternion. I want this cleaned up without changing how kicking, shooting or reset rotation behave.

In Shoot, `pressed` is set to true and never reassigned. So `kick == pressed` is just `kick`, and `shot == pressed` is just `shot`. The comment above it already admits this. I'll drop the local and feed the booleans straight into the edge detection. Player.Input.Kick stays `!KickLast && kick` and Player.Input.Shot stays `!ShotLast && shot`, so each fires only on the step the button goes down. KickLast and ShotLast still update the same way. In ResetController, `Quaternion.identity * transform.rotation` equals `transform.rotation`, so I'll assign the rotation directly and remove the comment that explained the redundancy.

This is the same kind of tidy-up as nearby small fixes, such as a doubled base call and an unneeded cast, but each file stands on its own. Nothing else should need changes. A test should pin the edge behaviour. Holding kick or shot across several steps should give true only on the first step and false afterwards. Releasing and pressing again should fire once more. After a reset, InputRotation should match transform.rotation.